IPAddressParseError only knows OK, Incomplete, PartNotDefined, PartOutOfRange and PartInvalidCharacter. Other parts of the project report IP parse results under other names, such as NoError/Success, and under failure kinds it has no value for: a bad character, a bad value, a wrong length, or no numbers at all. Those callers need the enum to cover them so they can share one result type.

Today IPAddressParseError has five members. OK is zero and the other four, 1 through 4, each name a reason parsing failed, as the doc comment says. Code that speaks of success as NoError or Success, or that tells apart an invalid character, an invalid value, a length problem or a missing number, has nothing to use. A new MapErrorCode enum in the same namespace takes the same approach: synonyms set equal to OK, plus more codes. I am following that so the error enums stay alike.

NoError and Success are aliases assigned from OK, so the rule that only zero means success still holds. InvalidCharacterError, InvalidValueError, LengthError and NoNumbersError get new values 5 through 8, and 1 through 4 stay as they are, so stored or compared values do not change. InvalidCharacterError sits close to PartInvalidCharacter, but I am giving it its own value and not making it an alias. One thing to keep in mind: because of the aliases, ToString and Enum.GetName on zero can return any of the three names, so no code should depend on that text. Switch statements over this enum probably need a look for the new values. Tests should check that NoError and Success equal OK, that 1 through 4 keep their numbers, and that 5 through 8 are all different.